Several link and reference columns in the schema definitions have a different SQL type from the key they point at or stand for. The users table ID is an int even though user IDs need a wider range. Avamel_ID and Workflow_ID are declared smallint, and the tel link column is int. When the physical tables are built or synced from these definitions, the mismatched types can stop foreign keys from being created and can overflow once IDs pass the narrower range. Each such column should carry the same type as the key it references, and user IDs should be bigint.

Today these definitions declare each column's SQL type as a literal in the AddColumnToDT call, and nothing ties a referencing column's type to its target's. So TitleAvamel and TypeAvamel declare Avamel_ID as smallint with an FKey to Avamel.ID, and TitleWorkflow declares Workflow_ID as smallint against Workflow.ID. UseConcourse declares TelID as int against tel.telID. Users declares its own ID as int, which TitleAvamel's User_ID copies. VamDarPar's IDVam is a smallint key column with no FKey at all. The other definition sets have the same drift: radif_ch is numeric in one place and smallint in another, and doreh and Amaliat are tinyint.

The cause is that each table's column list was written independently, and the types diverged from the keys they point to. SQL Server refuses a foreign key whose column type differs from the referenced key. Even where the constraint is declared loosely, a smallint column cannot hold an ID above its range, so inserts would fail once the parent table grows. I am making users.ID bigint on purpose, so every column that references it has to move with it.

I could narrow the parents to match the children instead, but that risks truncating existing data and goes the wrong way for IDs that only grow. Widening the referencing side is lossless for any stored value. I will change only the type argument and keep the length argument of 0, the "((0))" default, the key flags and the FKey targets, so nothing else about these columns moves. In Users, recIndex stays int, because only ID is meant to widen. My reading is that Avamel.ID and Workflow.ID are int and tel.telID is bigint, which is why those referencing columns go to int and bigint. I still need to confirm that against their own definitions rather than assume it. IDVam has no foreign key, so widening it to int is about range. I should check whether anything elsewhere refers to it and needs the same type.

The main edge case is existing databases. Altering a column that takes part in a primary or foreign key usually means the constraint has to be dropped first and recreated afterwards. I need to look at how the schema sync handles a type change on a key column, and in what order parent and child are altered. Users.ID is part of the key and is referenced by User_ID, so the two must end up consistent in the same run.

Beyond the schema, any code that unboxes these values with a fixed cast will break once the stored type changes. A short cast on Avamel_ID, or an int cast on a user ID, would throw after the column becomes int or bigint. Entity properties, parameter types in queries, and the related definition files also need to agree. I'll search for reads of Users.ID, User_ID, Avamel_ID, Workflow_ID, TelID and IDVam, and for anything else that points at users.ID, since it will all need the same widening.

A test should walk every table definition and, for each column with a non-empty FKey, assert that its EnSqlType equals the type of the referenced column in the target table's definition. That catches this class of drift in one place. A second test should check that Users.ID is bigint, and that User_ID in TitleAvamel matches it. Ideally a sync against a database created with the old types should also complete, and keep existing rows intact.